Our custom label misbehaves when its text is centred (MiddleCenter). When only part of the control is repainted, for example after another window is dragged over it, the text is laid out inside the invalidated strip and not the whole control, so lines land in the wrong place or vanish. Repeated painting and size measurement also steadily leak GDI resources. Centred labels should always render identically and keep resource usage flat.

In the MiddleCenter branch of the paint handler, the background fill and every line's text are drawn with a new SolidBrush that is never disposed. The StringFormat sf, which is used for each line, is never disposed either. The height calculation method ends with the Graphics g it measured with still undisposed. That g is probably obtained through CreateGraphics, so I need to confirm it is owned here before disposing it. The layout bug comes from building contentRect out of e.ClipRectangle. The clip is only the dirty region, so on a partial invalidate the inflate by HSpan and VSpan, the line positions, and the check that a line lies fully inside contentRect are all computed against the wrong rectangle. That check then drops lines that should draw. I'll base the layout on ClientRectangle and keep the clip only for the background fill.

For the leaks, I'm using local using blocks instead of cached brush fields. Caching would mean watching for BackColor and ForeColor changes, and these brushes are cheap to create. sf gets disposed once the line loop is done. I still need to check that nothing after that point, such as the image drawing, uses sf. In the measuring method I dispose g only after splitTxtToLines has run, because the return value needs nothing more than the line count. A test should repaint a partial region and confirm the text lands at the same position as after a full repaint, and should confirm that the GDI object count holds steady over many paints and measurements.